The weighing screen crashes with a null reference error when the device service has no group named "GetWeighing", or when no device service is set. Every one of the 24 weighing slots looks up its device by title ("01" to "24") the same way. That lookup assumes the group always exists. The code's own comment says a missing device should just mean no read is sent while the target is still cleared. A missing group or service should behave the same way, so one bad configuration cannot stop the whole screen.

Each of the 24 weighing branches builds its device lookup the same way. It filters `deviceService.listGroups` by the name "GetWeighing", calls `ToList().FirstOrDefault()`, then reaches into `.listDevices` and filters on `Title` with a two-digit string from "01" to "24". The result is checked with `if (device != null)` before `ReadSeriesData` runs on the matching `FpWeighing_N` with `CommandCode.LD`, the device's `IO_Address` and a count of 1. The comment on the first branch states the intent: with no such device, no read is sent, but the target is still cleared.

The chain does not honour that intent. When no group named "GetWeighing" exists, `FirstOrDefault()` returns null and the `.listDevices` access throws before the null check is reached. If `deviceService` itself is null, the very first member access throws. So the only missing-device case that works is a present group without a device of that title. A config with the group left out, or a screen that runs before the service is assigned, throws an exception instead of quietly skipping the read.

The obvious local fix is to put null-conditional access into each of the 24 chains. That means 24 edits of the same fix, and any later change to the lookup, such as the group name, would again need 24 edits. I'd rather add one private helper, `GetWeighingDevice(string title)`. It returns null when the service is null, returns null when the group is not found, and otherwise returns the first device with that title. Every branch then becomes a single call with its title string. The existing `if (device != null)` guards already handle a null result, so the code after each lookup stays as it is. The helper keeps the old selection rules exactly: the first group whose `Name` is "GetWeighing", then the first device whose `Title` matches. I'm also dropping the `ToList()`. It only copied the sequence before `FirstOrDefault` and changes nothing about which group is chosen.

On edge cases: if several groups share the name, the first still wins, as before. A title missing from an existing group still yields null and no read. The `ReadSeriesData` calls inside the guarded blocks still read `deviceService.IP`, `Port` and `StationNo`. That is fine, because a non-null device can only come back when `deviceService` is non-null. `int.Parse(deviceService.Port)` is untouched and behaves as it does now. The helper sits next to the constructor code that wires up the `ReadSeriesDataComplete` handlers, and it needs no new imports, since the file already uses LINQ's `Where` and `FirstOrDefault`.

Nothing outside this class needs to change, because the helper is private and the branches keep their outward behaviour for valid configurations. I still want to scan the rest of the class for any other copy of this same lookup chain outside these 24 branches. If one exists, it should call the helper too.

A test should pin down three things. First, with a service whose groups lack "GetWeighing", triggering any slot must not throw, must send no read and must still clear the target. Second, with a null service, the same must hold. Third, with the group present and a device titled, say, "07", slot 7 must call `ReadSeriesData` with that device's `IO_Address`, while a slot whose title is absent sends nothing.